The meter-option report sections decide who may see their values by checking different security items. This one checks ReverseRunDetectionTime, while others check Settings_Other, MeterOptions or ReverseRunState. Users get inconsistent visibility across related settings. All of these sections should be gated by the single OtherErrorSettings view right so that access is predictable.

In PopulateReport, the reverse-run detection time section is always added to the report. Its settings table, including the LogReverseRunEvents row, appears only when EGPMUSecurity.CanView(ENSecurityItem.ReverseRunDetectionTime) is true. The sibling sections each check their own item: Settings_Other, MeterOptions, ReverseRunState or LOGC_DEV_AM_LPFT. So one user can see some "other error" settings and be blocked from others. I switch this check to ENSecurityItem.OtherErrorSettings, the same right the other report classes are moving to. I am not adding a second, per-setting item, because the aim is one gate for the whole group.

The heading stays unconditional, and the value rows still depend on the view check. Only the right being checked changes. Several sibling classes also rename their ENPMUSetType values and drop the unused TELLERA.AppFwk.PlugIn import. Stale comments there that mention Settings_Other or meter-options rights should probably be updated too.

Tests should cover both cases. A user holding only OtherErrorSettings should get the table. A user holding only ReverseRunDetectionTime should get just the section heading.